In the font chooser window, the stored font stretch is kept as an untyped object and only cast to a FontStretch when the preview is updated. Please make it strongly typed, so that its type is clear and checked where the value is read, not cast later at each use.

Right now `_fontStretch` is declared as `object`. When properties are read from a DependencyObject, I store the raw result of `GetValue(TextElement.FontStretchProperty)` and then cast it to `FontStretch` to assign `Preview.FontStretch`. The field loses its type, and any other code that uses it, probably in `ApplyPropertiesToObject`, either has to cast again or passes an untyped value along. That still needs a look. I'd rather declare the field as `FontStretch` and cast once, at the point where the value comes out of the dependency property.

Since `FontStretch` is a struct, I need to check that nothing relies on the field being null. As a struct field it now defaults to `FontStretch`'s default value, not null. A test should read properties from an element with a non-default stretch and confirm that both the preview and the object they are applied back to get that same stretch.